The main window's menu and run controls have no tests. The precip utility opened from the menu and then reports its result in a message box. A test cannot read that box's text or click a button in a modal window it catches. We want tests to do both.

The test helper module already has Answer, which runs a callback against the next modal window on a timer. It has no way to read what a MsgBox says or to press one of its buttons. Under Mono, MessageBox.Show builds a Form, and its text lives in the private instance field msgbox_text. So I read that field through reflection with BindingFlags.NonPublic Or Instance. That ties the helper to Mono's internals, but the tests already run there. The doc comment should say this is how Mono keeps the text.

For pressing buttons, I look for the first Button among the dialog's Controls whose Text, with "&" removed, equals the caption, and call PerformClick on it. Taking out "&" lets callers write "OK" or "Yes" without the access-key marker. First throws if nothing matches, which fails the test loudly, and that is what I want. One caveat: this only checks direct child controls, so a button nested in a panel will not be found.

The precip menu item's handler probably also needs its Handles clause, or the click never opens the utilities form. A test should then check that the "Done!" text is captured and what the output files contain.